The Web.config helper in WebServerTools is named ChangeORAddConfig, and its odd capitalisation doesn't match the project's naming. It should follow normal Pascal casing, with every caller and doc comment updated so the code reads consistently and the name is easy to find.

WebServerTools exposes a public static method, ChangeORAddConfig, that backs up, edits and saves Web.config. The all-caps "OR" breaks Pascal casing and makes the name awkward to search for. The doc comment on the removal method mentions it by that same spelling, so that comment needs the new name too. The rename to ChangeOrAddConfig touches only the identifier. The signature, the out sError contract and the body stay the same. I'm leaving CF_RemoveConfig and the method bodies alone, because this is a naming cleanup and not a behaviour change.

Since the method is public, every call site has to move in the same step. The model class calls it in two places, once for the intern directory and once for the extern directory, and both need the new name. I also need to search the whole solution for any other reference, including reflection or string lookups, which probably don't exist. A successful build is the real check. Existing tests of the config edit should pass unchanged once they use the new name.